The numeric answer boxes in this PC question control still set the old `eSPNumEditType.DecimalDot` input type when floats are allowed. Every other control now uses a single consistent name for decimal input. This control should follow the same naming so it compiles and behaves like the rest.

This control configures each numeric box in two places. One is at creation, next to the RTL positioning. The other is the loop that refreshes `Min`, `Max` and `InputType` on `mNumBoxes[i]` when settings change after creation. Both pick `DecimalDot` when `mLogicQuestion.mAllowFloat` is true and `Integer` otherwise. Across the question GUIs, the enum members for numeric input are being collapsed to `Decimal` and `Integer`; names like `FLOAT_NUMERIC`, `REAL`, `AllDecimal` and `Custom5` are giving way to them. `DecimalDot` is the odd one left here, probably no longer a member once the enum settles.

The fix is to swap `DecimalDot` for `Decimal` in both spots and keep `Integer` as it is. I'm not adding a mapping helper, because the other controls simply assign the enum directly. One thing still needs checking: whether `Decimal` accepts the same separator that `DecimalDot` implied, especially under non-dot cultures. A test should create the control with `mAllowFloat` on and off, and also after a settings refresh, and assert the box's `InputType` each time.